Our chart legend scripts carry casts that add nothing: the component lookup and the legend item creation already produce the right types. The casts clutter the code and trigger redundant-cast warnings. They should go, and the charts must behave exactly as they do now.

In Start, the code fetches the GraphSystem_Default component with the generic GetComponent<GraphSystem_Default>(). That call already returns that type, so the explicit cast in front of it is noise. Later, each legend entry is made with Instantiate(legendTemplate, legendContainer) followed by "as GameObject". If legendTemplate is declared as a GameObject, the generic Instantiate overload already returns a GameObject, so the "as" is redundant too. I still need to confirm that declared type. If it were a plain Object, the call would bind to the non-generic overload and dropping the "as" would stop the code compiling. The null check on GSD and the shared graph assignment stay as they are.

The sibling legend script has the same two patterns, so I tidy both the same way. The radar code's float cast inside Mathf.Abs is probably redundant as well, but only if graphdatas.values already holds floats, so I need to check its element type.

There is no logic change here. The test is that the project compiles without these warnings and that legends and radar values render the same as before.